The map draft and fantasy UI still look up localization strings under leftover "polish_" keys. These keys don't match the area-based naming the rest of the strings use, such as map_draft_, logout_, trade_ and fantasy_rules_. Each string should be looked up under a key named for the feature it belongs to. That keeps the translation tables consistent and makes them easier to maintain.

Right now the map draft body passes "polish_selection_step" to T, along with the side name and the round number taken from mapDraftData. Nearby code does the same kind of thing: the faction hover hint, the settings captions for dust, choices, timer, deck and hidden draft, the rules toggle button, the logout modal and the invite-copied notice all use "polish_" keys. These look like temporary names left over from a styling pass, while every neighbouring string is grouped by feature. I'm renaming this one to "map_draft_selection_step" so it matches "map_draft_setup_help" right beside it, and renaming the other files' keys the same way. The format arguments stay as they are.

The main risk is the string tables. Each new key has to exist in every locale file, with the same placeholders and in the same order. The old entries should probably be removed or moved across, and I still need to check that. If a key is missing, T probably falls back to showing the raw key name. A test should check that every key passed to T resolves in each locale, and that none still starts with "polish_".